In the intact-mass search, p-values run the wrong way. A target that matches its measured mass closely should get a small p-value, since lower scores are better. Today it gets a large one, so genuine hits look insignificant and ranking by significance is backwards.

Right now each match's PValue counts the decoys whose Score is greater than or equal to the match's score. One is added to that count and one to the decoy total before dividing. The comment states that lower scores are better. With that rule, counting decoys that score as high or higher counts the worse decoys. A strong target with a tiny mass error beats almost every decoy, so almost all of them land in the numerator and its p-value comes out close to one. The add-one correction is fine and stays. Only the direction of the comparison is wrong. It should count decoys that are at least as good, meaning `d.Score <= match.Score`. A tie with a decoy then raises the p-value, which is the conservative outcome.

I also reword the comment to say "as good (as low)". The 9 of 99 example still holds.

A test should run an intact-mass search with hundreds of random decoys, for example minNumDecoys 300. The measured mass should be 5 mDa off the known proteoform. The test asserts that this proteoform is the single real match, that its Score equals the 0.005 mass difference, and that its PValue is below 0.05.